Several methods use throwaway local names such as `obj`, `ds1` and `dt2`. These names say nothing about what the variable holds, which makes the code harder to read and review. Each local should instead carry a name that says what it holds, with behaviour left exactly as it is.

In this method, `obj` is the `CDBManager` built from `moBaton`. It runs the order-id lookup against WBS_HEADER and WBS_DETAILS, and later runs the list of resource queries through `GetData(lstQueries, false)`. The name hides that it is the database manager. I'm renaming it to `oDBManager`, which follows the Hungarian style already used for locals such as `odsOrderId` and `iOrderId`. Both call sites change with it, and the SQL, arguments and null checks stay identical. Sibling files get the same treatment: `obj` becomes `oWorkflow` or `oThreadBaton`, `ds1` becomes `dsLookup`, and `dt2` becomes `dtResult`.

The rename is purely lexical, so the main risk is a missed reference or a clash with an existing name in scope. I still need to check that nothing else in this method, such as a field or a later local, is already called `oDBManager`. The compiler will catch any leftover `obj`. The tests only need to confirm that the order-id lookup and the task-resource fetch return the same results as before.